A few spots in the code are noisier than they need to be: a fully qualified path call, a redundant cast on a power-flag constant, and an unclear short constant name in the uninstall cleanup. They should read cleanly while behaving exactly as before, so later changes are easier to review.

This is a readability pass with no intended behaviour change. The WebView2 environment setup spells out System.IO.Path.Combine, which is probably redundant if System.IO is already imported in this file. I still need to confirm that import, and that no other type named Path is in scope that could make the short name ambiguous. In KeepAwake, the (uint) cast on 0x80000001 does nothing. Both hex literals are above int.MaxValue, so C# already types them as uint, and the conditional stays uint. SetThreadExecutionState receives the same values either way.

In the uninstall file, the format string called de says nothing about its purpose, so I am renaming it to cleanup and updating its single use in string.Format. The command text and its placeholders stay as they are. There is nothing new to unit test. The real check is that the project builds without new warnings, and that keep-awake and the uninstall cleanup work exactly as before.